The parameter export selection code in the DeviceDataHandler module no longer builds. It still reads a `Name` member on device parameter groups and parameters, but those types now expose the name as `name`. It needs to compile again and keep grouping selected parameters under their parent group by caption.

This method walks the selected tree nodes and builds a list of `ParamExchangeItem`s. For a child node, it looks up the existing group by comparing `n.Parameter.Name` with the parent node's caption. If a group is found, it adds the child `DeviceParameter` only when no entry in `curGrp.Childs` already has a `Name` equal to the node's caption. The name member on these parameter types is now spelled `name`. That is probably part of a wider rename: sibling code in the module that compares `DeviceParametersGroup` names, and code that reads `AGBaseMember` names, is moving to `name` too. So these two accesses no longer resolve.

The fix is a plain rename at both comparison sites; the matching logic stays exactly the same. Adding a `Name` alias back on the types would hide the inconsistency, so I'll follow the new spelling. Other uses of `.Name` on these types in this file still need a look. A test should select several parameters under one group and check two things: they are all collected into a single item, and selecting the same parameter again adds no duplicate.